In the PDF game reports, the centred header under the title does not reliably show each block in its own font. Every block starts with a line in the intended header font, such as bold for the team pairing. The text that follows is the date and time, the score, the list of officials and, where present, the timekeeper/secretary line, and it should stay in that same font. Today that is not guaranteed, so the header looks inconsistent. Both report layouts that share this header should render each block uniformly in its paragraph's font.

Each header block is built as a Paragraph with an explicit font: _dFontHeaderNormal for the competition and the venue blocks, _dFontHeaderBold for the "home - guest" block. Only the first line goes through the constructor with that font. Everything after it, the line breaks, the formatted sdtSpieldatumzeit with its suffix text, GetResultatString(), the FunkList of officials and, in the second report, the "txt0361" timekeeper/secretary line, is passed to Add as a plain string. Whether such a string gets the paragraph's font depends on how the PDF library turns it into an element. That is probably where the mismatch comes from, so I don't want to rely on it.

The fix I prefer is to wrap every appended string, newlines included, in a Chunk built with phHead_cell2.Font. That says exactly which font each piece uses and keeps the current text, order and alignment. I could split each block into several Paragraphs, each with its own font. But that changes the spacing between lines and leaves the header's layout in a different state. Wrapping newline chunks too matters, because a line break in a different font can change the line height. The same pattern lives in both report classes, and I'll change both the same way, including the conditional timekeeper line that is only added when sZN is not empty. The date line still reads sdtSpieldatumzeit.Value directly, as the comment above it says, and this change does not touch that.

A test should render the header of each report for a game with a result, officials and a timekeeper. It should check that every chunk in the competition and venue paragraphs carries the normal header font, and that every chunk in the team paragraph, the score included, carries the bold one. A second case should have no timekeeper or secretary and check that the label line is left out.